The student attendance page does not reliably set up its lists. The student list, sub-navigation, attendance types, daily absences (with their empty message) and course attendance cards (with their empty state) should all get working templates that can reach the page's named controls. Also, when changing attendance type turns the "show all courses" switch off, that should not run the show-all-courses command a second time.

The item templates for this page's lists build their content from the page's named controls. Whatever wires them up now probably does so before InitializeComponent has created those controls, so the lookups can come back empty. I'll assign every template in the constructor right after InitializeComponent, as the assignments page will too. That covers StudentListView, SubNavigationList and AttendanceTypeListView, the bindable layouts on AbsenceListGrid and CourseAttendanceList, and their empty views. The course card templates get root = this so they can reach page-level resources. The course absence row changes alongside: it takes the card's own list instead of a page-wide FindByName, since each card has its own list. The BindingContext is still set last, so templates are in place before any items arrive.

Switch_Toggled forwards every ToggledEventArgs to ShowAllCoursesSwitchSelectionCommand. When a type change makes the view model turn IsShowAllCoursesAttendance off, the switch follows the binding, raises Toggled, and the command runs again for a state the view model already holds. I'll skip the command when ea.Value already equals IsShowAllCoursesAttendance, rather than unhooking the handler, which would need extra state. A test should check that a user toggle still runs the command once, that a type change which clears the flag does not run it again, and that daily and course absence lists show their rows, separators and empty views.